When the part after "x" in the article entry or the price entry is not a whole number (for example "3.50"), it passes the input check. It then fails later, during the booking, as an exception. Such input should be rejected at the check, the same way other invalid entries already are.

Today the part after "x" is checked with decimal.TryParse. That check accepts fractions, thousands separators and values too large for a long. The booking code then calls Int64.Parse or long.Parse on the same text, so "3.50" or "1.000" gets past the check and throws there. By that point isBonierungAktiv is already set to true. The comments rely on the catch below to log the error and show a message. Whether that catch also clears the flag still needs a look.

I plan to validate with the same type that is parsed later: Int64.TryParse in this file and long.TryParse in the price handler. Bad input then takes the existing reject path, including ResetMengenEingabe when eingabeMenge is set. The discarded result becomes `out _`, so the old decimal variables may no longer be needed here. I'll update both comments to say the value was checked earlier. Tests should confirm that "3.50", "1.000" and a value beyond the long range are rejected before isBonierungAktiv changes, and that "350" is still padded to thirteen digits.